The delegate type that every logic block uses for its placement constraint is named VPContraintCheck, with "Constraint" misspelled. The name shows up in the public constructors of VPLogic, VPFunction and VPSpecialForm, and in the helper methods that build function and form logic. Anyone writing or searching for constraint code trips over it, and it reads like a mistake in a public API. The type should carry the correctly spelled name everywhere it is declared or used. Behaviour must stay exactly the same, and the project must still compile with no leftover references to the old spelling.

The delegate is declared next to the VPTypeOperator enum. It is a bool-returning check on a VPComponent, and its doc comment says it is evaluated against the component in place, for example to filter menu entries. VPLogic keeps one as a field and builds a default from EvalType when none is given: VoidExp accepts only void logic that is not a variable, Void_SF_Exp accepts everything, and typed blocks match through CompareType or through inference. In this file the comma chain, toArray and the primitive "=" assignment all pass lambdas wrapped in the misspelled type. CreateFunctionLogic and both CreateFormLogic overloads also take it as a parameter.

The problem is the name itself. Nothing in the logic is broken. I'm renaming the delegate outright rather than adding a correctly spelled alias and keeping the old one. Two delegate types with the same signature are not interchangeable in C#, so an alias would leave two incompatible types that callers would have to convert between, which is worse than the typo. A clean rename means editing every reference in one pass: the declaration, the VPLogic field, the constructor and the default-constraint switch, the VPFunction and VPSpecialForm constructors, and the construction sites and helper signatures here.

The rename leaves the lambdas untouched, including IsHead for the assignment and true for the comma and toArray. Only the wrapping type name changes. The parameter in CreateFunctionLogic and the first CreateFormLogic overload is still spelled "contraint". That is a local name, so I can fix it or leave it with no effect on callers. The second overload already uses "constraint". The cost lies outside this file. Any other code that builds a logic block or refers to the delegate type still needs a look, and a project-wide search for "VPContraintCheck" should come back empty once I'm done. Serialized data or reflection that names the type as a string would probably break too, so I'll check for that.

A test mainly needs the project to build. Beyond that, it should pin down that the constraints behave as before. The comma and toArray blocks accept any component. The primitive assignment accepts only a component for which IsHead() is true. A VoidExp default rejects a variable component.